The itinerary tracker pages in the client import namespaces they never use, including a static import of MudBlazor's CategoryTypes. These imports probably stop the client from compiling against the current MudBlazor and project layout. The client should build cleanly, so the server can serve it and page tests can run.

This file in SalesTracker.Client.Pages.ItineraryTrackers imports SalesTracker.Client.Dialog, SalesTracker.Client.Pages.CarPlan and SalesTracker.Client.Pages.Employee, plus a static import of MudBlazor.CategoryTypes. I think nothing in the file uses any of them. The static import is the riskiest. Elsewhere MudChip now has to be written as MudChip<string>, which suggests a newer MudBlazor where CategoryTypes may be missing or may bring in names that clash. The three client namespaces may also no longer resolve. I still need to confirm that before I rely on it.

I could add stub types or aliases to keep these imports working, but that only hides dead dependencies. Deleting the imports is the smaller and honest fix. I keep the imports the file does use: ProductCategories, Services, Shared.Dto, Shared.Entities, System.Linq.Expressions, System.Net.Http.Json, System.Text.Json and the Task alias. The other ItineraryTrackers file has the same dead imports and needs the same cleanup, as does the Reports page with its own unused ones. The test to pin down is that the client compiles and the server serves it at a page route, as the in-process server fixture's tests check.